The static field that holds the previous draw height is named as if it held the last *logged* height. In fact it holds the last height drawn, whether or not anything was logged. The name misleads anyone reading the Z-fighting check. It should describe what the field actually stores.

The Z-fighting check compares currentY against a shared static float. It writes a layer_collision entry when the absolute difference is greater than 0 and less than 0.0001f. After the check, it assigns currentY to the field unconditionally. The comment above the assignment already says the field is updated on every call, logged or not. The doc comment says each call is compared with whatever was drawn just before it. Only the name _lastLoggedY disagrees. A reader could take it to mean the update happens only inside the log branch, and could "fix" it into that branch, which would change the behaviour.

I am renaming the field to _lastDrawY rather than moving the assignment to match the old name, because the every-call comparison is what the comments describe. The field is private, so its uses in the condition and the assignment are probably the only ones. It is still worth a search of the file to be sure. Behaviour is unchanged, so existing tests should pass as they are. The case worth pinning down is that 0.5 followed by 0.5 logs nothing, while 0.5 followed by 0.50005 does log.